Picking up an item flagged dontAffectGravity behaves wrongly. It still loses its gravity while carried, and it is not made non-kinematic the way other items are. Such an item should keep its own gravity while held and still fall normally after being dropped.

In the pickup path, after mass is set to 1, the code only clears RB.isKinematic when dontAffectGravity is false. It then turns off RB.useGravity unconditionally. The flag's name says gravity should be left alone, yet it currently gates the kinematic switch instead, so a flagged item can stay kinematic and loses gravity anyway. The conditions are crossed. I'll always set isKinematic to false on pickup and guard only the useGravity change with the flag. I'll also update the comment above so it says gravity stays on when dontAffectGravity is set. The ragdoll mass handling stays as it is.

A test should pick up an item with dontAffectGravity set and check that it is held, is not kinematic and keeps useGravity true. It should then drop the item and check that useGravity is still true. The drop path still needs a look to confirm it doesn't reset gravity differently for these items.